The DeleteFamilyTableInstance task, like many other task data models, marks its CreoModelScope and Instances auto-properties for XML persistence under "CreoScope" and "InstanceNames". The persistence layer probably expects these markers on fields rather than on properties. Those settings should save and load reliably, with the same XML node names.

Today DeleteFamilyTableInstanceTaskDM puts GTXmlField("CreoScope") on the internal override CreoModelScope auto-property and GTXmlField("InstanceNames") on Instances, so the attribute sits on the property itself. The GTXmlField machinery probably works on fields, either through the attribute's allowed targets or through how the serializer reflects over members. I need to check which. If it is the targets, a property placement may not compile at all; if it is the reflection, these values are probably never written or read. Rewriting both as hand-written properties over explicit fields would work, but it adds noise. Using the field: target keeps the auto-properties and their initialisers unchanged and puts the attribute on the compiler-generated backing field.

The same edit is needed in every task DM that overrides CreoModelScope or has its own GTXmlField properties, such as SetStyle, Pause, MoveFile and the table tasks. I keep the node names identical so existing XML still loads. One edge case is CreoModelScope, which is an override. Each derived class gets its own backing field, so the serializer must look at the runtime type's non-public fields, and I still need to confirm that it does. A test should round-trip a DeleteFamilyTableInstanceTaskDM through XML with a non-default scope and several instances. It should then assert that the CreoScope and InstanceNames nodes appear and that both collections come back equal.